Screening evaluation fails for callers who pass the same patient id or test sequence type more than once. The temporary table insert hits a primary key violation. When evaluation fails partway, in either the sync or the async path and including a cancellation between chunks, the temporary table stays on the session. A later call on that session can then fail too. Duplicate inputs should be accepted and evaluated once each. A failed or cancelled run should clean up after itself. That cleanup must never hide the original error.

Today both Evaluate and its async twin turn the incoming sequences into arrays and use them as they are. The temporary table has a primary key on the pair PatientId and TestSequenceType. So a repeated patient id, or a repeated test sequence type, produces the same pair twice and the insert fails. The comments already admit this. The drop of the temporary table sits only on the success path. When anything throws, the catch logs and rethrows, and the table is left behind. The async comment spells out the same thing for a cancel between chunks: the table is left partly filled and nothing drops it.

The cleanest fix for the duplicates is to make the inputs distinct at the point where they are materialized. I apply Distinct before ToArray in both methods, so the emptiness checks, the chunking and the inserts all see one deduplicated list. The other option is to loosen the key or switch to an insert that ignores duplicates. But the key on the pair is what keeps the join results free of doubled rows, so I keep it and fix the input instead. The comment on the create command should now say that the pairs are unique because of the dedup, not that duplicates break the insert. Default equality is fine here: Guid compares by value, and the test sequence types are probably plain ints or an enum.

For cleanup, I add a best-effort drop inside both catch blocks, ahead of the rethrow. It has to be wrapped in its own try/catch. The failure may have happened before the table existed, for example in the create itself, and then the drop fails too. A throw from the cleanup must not replace the original exception. The bare throw then still rethrows the original error. I log the drop failure at Debug level, because it is expected noise and not the real fault. One small helper shared by both paths avoids duplicating this. In the async catch I call the sync ExecuteNonQuery on purpose. The cancellation token may already be cancelled, and passing it would likely stop the cleanup from running at all.

If the success-path drop itself throws, the catch tries the drop a second time. That is harmless: it either works or fails quietly, and the original error still propagates. The comments near the success-path drop and the chunk loop need updating so they no longer claim the table stays on the session.

I also want the primary key constraint name to be unique for each creation, so I add a Guid suffix. Constraint names are probably scoped more widely than the table. If the temporary table name is a session temp table, two sessions creating the same named constraint at once can collide even though their tables are separate. A fresh suffix removes that conflict. Nothing refers to the constraint by name anywhere, so the random part costs nothing. That is still worth confirming with a quick search.

Tests should pin down four things. Duplicate patient ids and duplicate test types evaluate without a key violation and give one result per distinct patient. A command that fails mid-run, sync or async, leads to a drop command being run. A failing drop during cleanup still surfaces the original exception unchanged. A cancellation between chunks in the async path also triggers the drop.